On the registration page, tapping Pay Now on a child's current-year card opens online payment for whichever child is already selected, not for that card's child. Parents with several children see the wrong invoices. Pay Now on a card should show that child's pending invoices, as a notification already does.

Right now PayNowClick takes only isCurrentYear and navigates straight to OnlinePaymentForm. The payment page probably asks for pending invoices using AppSettings.Current.SelectedStudent. Nothing on the Pay Now path changes that selection, so the card's child is ignored. I'll pass the tapped card's item into PayNowClick. When the item is a BindableRegistrationExistingStudentView, I look up the matching entry in AppSettings.Current.StudentList by ItemId against StudentId and make it the selected student. If no entry matches, I keep the current selection so navigation still goes ahead. PayNowCommandCurrentYear has to become a Command that takes an object and forwards it. The item parameter defaults to null, so any existing call without an item keeps working.

A test should open registration, tap Omar's card and then Pay Now, and wait for OnlinePaymentForm. It should confirm that Omar's invoice appears and that PendingInvoices was requested with studentId 102.